Mouse-move events on the map reach the viewer but are not routed to the active tool, or to the other tool while it has the mouse. Tools therefore cannot react to drags or hovering. Moves should go to whichever tool currently has the mouse, as the other mouse events already do.

MapViewerManager already handles mouse-up inside SuspendDrawing with ResumeDrawing in a finally block. It tracks otherToolActive and otherTool alongside ActiveTool, so there is a notion of a second tool temporarily taking the mouse. Move events, though, seem to lack a matching entry point that routes to the tools first. I'll add a wrapper that sends the move to otherTool when otherToolActive is set and otherTool is non-null. Otherwise it sends it to ActiveTool, which may be null. After that it calls the existing OnMapMouseMove, all inside the same suspend/resume drawing pair. That way a burst of redraw requests from the tool and the viewer collapses into one, and drawing resumes even if a tool throws.

I still need to check where MapControl's move event is hooked. That hook should call the wrapper instead of OnMapMouseMove directly, or tools would get moves twice or not at all. A test should show that only otherTool receives the move while it is active, that ActiveTool gets it otherwise, that a null tool is fine, and that drawing is resumed after an exception.